The public `btn` button array on MDIForm1 is Nothing until something assigns it, so any code that indexes it early throws a NullReferenceException. The array should exist from construction, so callers can index it at any time without checking for Nothing.

Right now `btn` is declared with empty parentheses, `Public btn() As Button`. The doc comment above the arrays says such arrays stay Nothing until a ReDim or an assignment gives them one, and that indexing them before then throws NullReferenceException. Because `btn` is public, other code can reach it before the form has given it an array. The simplest fix is to declare it with a fixed bound, `btn(6)`, so it always exists. Its elements still start as Nothing, so code has to check the button before using it.

The other arrays in that comment keep the lazy declaration, so I drop `btn` from the comment's list and leave the rest alone. I still need to look at every place that assigns or ReDims `btn`. A ReDim to a different size, or an assignment of a longer array, would change the bound, and any loop written against the old bound should be checked. A test should confirm that `btn` is not Nothing on a freshly built form and that indexes 0 to 6 are valid.